In the routine that turns a packed DIB in memory into a System.Drawing.Bitmap, the local variable holding the number of palette entries is called `num`. This hides what it means in the pixel-offset arithmetic. It should get a descriptive name so the palette-size logic reads clearly, with no change in behaviour.

The code reads `biClrUsed` from the header into a variable named `num`. When that count is zero and `biBitCount` is 8 or less, it falls back to a full palette of `1 << biBitCount` entries. It then finds the pixel data at the source address plus `num * 4 + biSize`. The comments already explain the palette and the 4-byte entries, but `num` says nothing. A reader has to trace it back to see it counts palette entries, not bytes or pixels. I am renaming it to `paletteEntries` in all three places it appears: the assignment, the zero/bit-depth fallback and the offset calculation.

This is only a rename. The condition, the shift, the multiply by 4 and the addition of `biSize` all stay exactly as they are, so `bmiptr` resolves to the same address. I am not touching `biSizeImage` or the drawing calls. The variable is local, so nothing outside this method is affected. Existing conversions of 1-, 4-, 8- and 24-bit DIBs should produce identical bitmaps. A test would pin down the offset for an 8-bit DIB with `biClrUsed` of zero, which should be 1064 bytes past the start for a 40-byte header, and for a 24-bit DIB with no palette.